When a payment in a generate-payment session has its bank data filled in through the payment list grid, the rest of the bank details are not worked out reliably. The user enters an account code, a bank short name and a partial sorting code. They then expect the payment to hold the full sorting code, the SWIFT code, the IBAN and the payee's bank address. They also expect to be asked whether other payments that use the same bank account should change too. The country of the payee's personal account is not carried onto the generated payment, and the IBAN depends on that country. The DTAUS accompanying notice also needs test coverage.

The wrapper that builds generated payments copies several fields from the first matching open item onto each payment: town, control account code, control account short name. It then sets the one-off, negotiated-rate and advice-type flags from the account. It never sets PersonalAccountOidCountry. Deriving a German IBAN from an account number and sorting code probably needs the payee's country. Without it, the grid lookup has nothing to build the IBAN from, and the saved payment ends up with incomplete bank data. So the fix starts there. I take the ISO country from the account's personal address and match it against CountryShort.GetCountryShorts() by ISOCode. If no country matches, I fall back to the ObjectID of an empty CountryShort so that an unknown code cannot throw a null reference.

I could look the country up lazily in the grid's cell handler instead. Setting it once when the payment is generated keeps the payment self-contained, and it helps every later consumer, not just the grid. What still needs a look is whether the address can be missing for one-off accounts.

The new test opens the form, creates a session and runs DetailAction. It then drives Grid_CellDetails on the payment list state for columns 0, 20 and 22 with "1210", "HASPA" and "200505", and saves. It checks the combined string of account code, bank address OID, IBAN, sorting code and SWIFT. It also checks that the message "Change the bank account of every payment that has the one of this payment?" was raised. Separately, the existing DTAUS collections test runs NoticeAction before posting. It asserts that the DtausAccompanyingNotice report contains the line with the March collection total of 2150.00, so that the notice is covered as well.